Dragging a file onto the main window while another file is already open is supposed to be refused, and it is: a message appears. But the refusal is not clean. Afterwards the program treats the dropped file as the current one, so closing the open file can write its records over the dropped file, and the recent-files menu lists the wrong path. A file opened by dropping should also let PgDn and PgUp page through records straight away. The drop tests need to cover both cases, so that a refused drop leaves both files exactly as they were.

The drop handler in frmSaisieActe currently sets NomFichierUtilise to the first dropped path before it checks BoolFichierOuvert. When a file is already open, the drop is refused, but NomFichierUtilise now names the dropped file. Closing then saves the open file's records under that name, overwriting the dropped file, and the recent-files entry records the dropped path. The fix is to hold the dropped path in a local variable and copy it into NomFichierUtilise only when the drop is accepted. A second problem is that a file opened from disk lands on its last record with bFicheValidee possibly false, so the paging keys do nothing until the user validates. Setting bFicheValidee to True where modOutils opens on the last record makes sense, because a record read from the file has already been validated.

The existing test, GlisserDeposerOuvreLeFichier, drops a one-record registry and checks that the file opens. It cannot catch either bug. It never drops a second file, and with a single record there is nothing to page to. I am rewriting it to write its own two-record file through modOutils.EnregistrerFichier: Pierre, then Paul, with a Limoges header. It forces modDefinition.bFicheValidee to False before the drop, so the test really depends on the open routine setting it. Then it checks NbFiche is 2, the window shows Paul (the last record), and that a PageDown sent to frmNaissance through OnKeyDown moves NoFicheEnCours to 1 and shows Pierre.

For the refused drop, I write a second file with EcrireRegistre and keep its bytes. After the drop, NomFichierUtilise must still be the first path. I then close through MenuFichierFermer and assert that the second file's bytes are unchanged and that MenuFichierRecent1 shows the first path. That pins the overwrite directly, not just the variable.

The refusal shows a modal message box, which would block the test. I want a shared helper rather than something private to this test, because other tests have the same need. The GEDCOM export asks for a file name, and republishing PDFs in the admin screen probably asks for confirmation. The helper starts a WinForms Timer and then runs the action. The timer keeps ticking inside the modal loop, finds an open modal form that has an AcceptButton, and clicks that button. When a target path is given, it first puts that path into any ComboBox whose text has the same extension, which covers the file-name field of a save dialog. The timer is disposed in a Finally block so it cannot outlive the action. It stops at the first matching form on each tick, so stacked dialogs are handled one per tick.

Some edge cases matter. A modal form without an AcceptButton is left alone, so the helper only confirms dialogs that have a default button. It also depends on the dialog being a managed Form listed in Application.OpenForms. That probably holds under Mono's managed dialogs, but on other setups it would need a look. The extension match keeps the helper from writing over unrelated combo boxes.

I move the DragEventArgs construction and the reflective OnDragDrop call into a small Deposer helper so both drops in the test share it. RepondreAuxBoites is Friend Shared so ExportsTests and AdminTests can call it.